The client's log calls still use the old detail levels: MethodEnterExit, BreadCrumbs, Error and Minimal. The log's level set has been reworked around Base, Medium and Detail, so these calls no longer match the levels the log offers. The password-change dialog and the other forms should log at the new levels. Clicks stay detail-level, a successful logoff sits in the middle, and server errors are always recorded. This keeps the log's verbosity setting meaningful and consistent.

In FormChangePassword, four calls to Program.LogMessage pass old detail levels. The OK and Storno click handlers log at MethodEnterExit. The successful logoff after a password change logs at BreadCrumbs. The message of a caught SoapException logs at Error. LogTraceListener.DetailLevels now appears to use Base, Medium and Detail. Program's startup banner already logs at Base, as does ServerFault's "Server refused" message. The license form is also moving from Minimal to Base. So the old names probably no longer exist, and this file has to follow. I map each call by what it means rather than one-to-one by name. Button clicks are UI tracing, so they go to Detail. The logoff is a notable step, so it goes to Medium. The SOAP failure must always reach the log, so it goes to Base.

I keep the message texts and the fault-code handling exactly as they are. The only thing that changes is which verbosity setting makes each line appear. Any other uses of the old enum members elsewhere in the project still need a look, because the build will flag the ones left behind. A useful test sets the log to Base and checks that a SOAP failure in this dialog is still written while the button-click lines are not. At Detail, the click lines should appear too.